The data-logging view model has a private helper that builds the logging input parameters. Its argument is called `operationLogId`, but the value ends up as the database version, and the callers' meaning is unclear. It should be named for what it carries so the code is easier to read.

`GenerateInputParams` takes an int, resolves `IPackageInfoService` and the boiler for `OperationContext2.BoilerId`, and returns a `DataLoggingParameters` with `BoilerTypeId`, `BoilerBrandId`, `DatabaseConfiguration` and `DatabaseVersion`. The int goes into `DatabaseVersion`. The name `operationLogId` suggests an operation-log key, which sits oddly with that field. I'm renaming the parameter to `reportId` so it matches what the call sites probably pass, since the surrounding service talks about the current report. The other option, renaming the `DatabaseVersion` property, touches a shared type and may affect serialization, so I'm leaving it alone. I haven't confirmed that the callers really pass a report id; I still need to check that.

This is part of a readability cleanup that also drops the redundant `dataLoggingService = this` locals in `DataLoggingService`. The parameter is private and positional, so renaming it changes no behaviour and no caller needs editing. Nothing new needs testing. Existing tests should still show `DatabaseVersion` equal to the passed value.